In the effect dialog, the handlers that copy each slider's value (sAmount1, sAmount2, sAmount3) into its matching numeric box carry explicit decimal casts that add noise. I want these assignments tidied so they read plainly, with the dialog behaving exactly as it does now.

Each slider change handler returns early while `updating` is set. Otherwise it assigns the slider's Value to the paired numeric control's Value through an explicit `(decimal)` cast, calls `Update()` and then `RefreshFilter`. The second handler passes true as the first argument and the other two pass false. The slider Value is probably an integer and the numeric Value a decimal, so the conversion is implicit and the cast adds nothing. Before I drop it I still need to check the slider type. If its Value turned out to be float or double, removing the cast would break the build.

I am only touching the three assignments. The `updating` guard, the `Update()` call and the `RefreshFilter` arguments stay as they are, so the numeric boxes should get the same values as before. No other file needs to change. A check only has to confirm that moving each slider still sets its numeric box to the same value and triggers the same refresh as it does today.